The small console driver that stands in for the engine works, but its setup reads as a long run of repetitive statements: objects are declared one by one, the loops that send Start and Update to every object are written out in full, and the wall's material is reached through a kept renderer. I want the driver tidier and shorter, with the header comment reading plainly and the slider objects given short names that the slider commands can reach by name. For the same input, the printed status line should stay exactly the same, since other checks depend on it.

The driver builds a ScoreText object with a Text, two slider objects named "MusicSlider" and "SFXSlider", a "MainMenu" object with MainMenuBttn_Click whose temp and temp1 point at the sliders, a Barrier with BarielRotation set to 359 degrees on x, a Wall with a Renderer and ChangeTexture holding three named textures, and four parking objects. It sends Start to each object in the array, then reads lines: a tick command advances Time and sends Update to all, "music" and "sfx" set a slider's normalizedValue, "enter"/"exit" drive the parking triggers, and anything else goes to the menu as a message. After each line it prints one formatted status line.

Nothing here is broken; the need is readability. The same kind of GameObject creation is spread across several statements, the two broadcast loops are four lines each for one call, and the Renderer is held only to reach its material in the print. I plan to declare the related objects together, keep the material itself instead of the renderer, and replace both foreach loops with Array.ForEach. Array.ForEach lives in System, and the usings shown are System.Globalization, UnityEngine and UnityEngine.UI, so I need to confirm that System is imported (the file already calls Console unqualified, which suggests it is available through implicit usings or elsewhere).

For the slider commands I look the object up by name with GameObject.Find instead of using the local variables, and rename the objects to "Music" and "SFX" (and the menu to "Menu") so the lookup strings stay short. I prefer renaming over keeping the old names because the lookup now carries the names directly in the command branch. The slider components get added after click.temp and click.temp1 are set. That is harmless only as long as MainMenuBttn_Click does nothing with temp or temp1 before Start is sent, which happens later in the setup; I should check that.

The edge cases sit in two places. First, GameObject.Find returns null when no object matches, so the two string literals must match the new names exactly, and I need to look at how the stub's Find treats inactive objects: if the menu script toggles temp or temp1 with SetActive, and Find skips inactive ones as the engine's does, a "music" or "sfx" command after such a toggle would throw where the old direct reference worked. Second, caching the material assumes the stub's Renderer.material hands back the same instance each time; ChangeTexture presumably writes mainTexture through its own renderer's material, and if the stub built a fresh copy per access the cached reference would show "-" forever. I want to confirm both against the stubs.

No other file should need changes, provided nothing searches for "MusicSlider", "SFXSlider" or "MainMenu" by name; that is worth a quick search in the scripts under test, since a Find on the old names would now come back empty. The format string only gets rejoined onto one line; its text and argument order stay the same, so the output is unchanged.

A test should feed a fixed script of commands through the driver — several ticks so the barrier rotates, texture changes on the wall, enter and exit on each parking side, music and sfx values, a quality change and a score message — and compare every printed line to the lines produced before the tidy-up. It should include a slider command issued after a menu action that might hide the slider objects, so the name lookup is exercised in that state.